The main form keeps a timer called logRefreshTimer, but it has nothing to do with logs. Every minute it runs the mod update check. The misleading name confuses anyone who reads or tests the form, and the test comment repeats it. The timer should be named for what it does, with no change in behaviour: same interval, same handler, same cleanup on close.

The form builds a System.Windows.Forms.Timer in its constructor. It sets Interval to 60000 and hooks Tick to an async lambda that awaits CheckModUpdatesAsync. The constructor also calls CheckModUpdatesAsync once up front, then starts the timer. In OnFormClosed the timer is stopped and disposed before httpClient and r2Service. Nothing about the timer touches logs, so the name logRefreshTimer is probably left over from some earlier purpose, or is just wrong. This is a pure rename to updateCheckTimer. I'm not pulling the timer into a helper or changing the interval, because the wiring works and the only problem is the name.

What has to change is the field declaration, the four setup lines in the constructor, and the two null-conditional calls in OnFormClosed. The test file's comment also names the timer, so I'll update it to match. That test calls CheckModUpdatesAsync through reflection by method name, not by the timer field, so the rename shouldn't break it. I should still search the project for any other reference to the old field name, including any reflection lookup by string, before I'm sure. The existing test, which runs the check and waits for the install button to be enabled, should keep passing without any change.